The journal-style key handling is duplicated across controls. TablePlanKey has its own copy of the logic that creates or updates a key in its Hashtable, and its own repeat-timer acceleration. RoundedListview makes its own long DrawButton call for each key. A new CustomJournal control needs the same key initialisation, drawing, hit-testing and scroll-repeat behaviour. Copying all of that a third time would let the controls drift apart. The key behaviour should live in one place that every control uses, and each control should behave exactly as it does now.

Today TablePlanKey.InitKey looks up the key under CStr(iCol) in m_CollKeys. It creates and adds a CustomJournalKey if none is there. It then sets the text, theme colour, visibility, key type, the control's m_Theme, the text colour and the image. Its m_RepeatTimer_Tick scrolls for the scroll key types. It then disables the timer and halves the interval while the interval is above 20. Otherwise it sets 20 inside an empty Try/Catch, and re-enables the timer. RoundedListview draws a key by passing every positional and visual field of the key to cUtils.DrawButton. The new CustomJournal needs all three of these behaviours, plus a point-in-key test.

The data and the rendering parameters all belong to CustomJournalKey, so that is where the code goes. InitKey becomes a Shared function that takes the Hashtable and the theme as arguments, because the theme is per control and not per key. It returns the key in case a caller wants it. Draw becomes an instance method that takes the Graphics and a font the caller owns. RoundedListview still creates and disposes its font, so ownership does not change. HitTest compares the point strictly against ixPos/iyPos/iWidth/iHeight, so edges do not count. RepeatFaster is Shared and takes the timer, because each control owns its own timer. I could have made a base class for the controls instead, but they already inherit differently, and the shared pieces are small. Helpers on the key type are the lighter option.

The arithmetic in RepeatFaster has to match what exists now. Interval / 2 is floating-point division assigned to an Integer, which rounds half to even. From 500 that gives 250, 125, 62, 31 and 16. After 16 the else branch pins the interval at 20, so the floor is reached by going up from 16. I keep this, including the empty catch, and write it down in the comment rather than "fixing" it. TablePlanKey's tick keeps its scroll Select and then calls RepeatFaster. It also keeps the note that page keys never repeat. TablePlanKey.InitKey becomes a one-line delegate that passes m_Theme.

A test should check several things. Calling InitKey twice with the same column updates the same object and does not add a second entry. RepeatFaster produces the sequence 500, 250, 125, 62, 31, 16, 20, 20 and leaves the timer enabled. HitTest returns False on the boundary coordinates and True just inside them.